Battle status handling is being reworked: the type that `GetBattleStatus()` returns now differs from the general `BattleStatus`, so the bonus-roulette code in this file no longer builds. It needs to compile against the reworked status API while still clearing the bonus actor's statuses as before.

In two places, `bonusActor_.GetBattleStatus()` gets stored in a local declared as `BattleStatus`, and `ClearStatuses(null)` is then called on it. The first place is inside the roulette step, where the statuses are cleared so the actor shows only the effect being drawn. The second is just before jumping back to step 11, so each remaining bonus gets its own roulette and log. Elsewhere in the rework, orb state now uses `BattleOrbState.Alive` instead of `Normal`, and the tick methods take an explicit count. The actor's getter probably returns `CharacterBattleStatus` now, so assigning it to a `BattleStatus` local no longer compiles, or at best loses the character-specific members.

The smallest fix is to declare both locals as `CharacterBattleStatus`. Using `var` would also work, but an explicit type keeps it clear that character-level status is expected. Casting back to `BattleStatus` would fight the new API. The null guard and the `ClearStatuses(null)` calls stay as they are. I still need to confirm that `ClearStatuses` exists on `CharacterBattleStatus` with the same meaning for `null`. A test should check that a bonus actor's statuses are empty after each roulette step.